Several Content classes use placeholder local names such as str, list1, array, dictionary and num2. They hide what each value is: a table name, a cache key, a key map. Give these locals names that say what they hold, so the code is easier to read and review. Behaviour must not change.

In the cache-invalidation pipe, a local called str holds the per-database global temp table name. It is "##ETag_" plus only the letters and digits of connection.Database. The name is used twice in the command text: once in the OBJECT_ID existence check and once in the DELETE against RoutePattern = @resource. The name str gives a reader no clue that it is a table name. The same problem runs through the content services: str, list1, list2, list3, num2, dictionary and array stand for content keys, variant keys, key maps and cache keys.

I rename str to tableName and keep the expression and the interpolated SQL text character for character, so the generated command stays the same. This is purely a rename. A careless edit to the long interpolated string is the real risk, so I check that both placeholders change and nothing else does. No new test should be needed, but a test that checks the command text for a database name like Shop-Dev (giving ##ETag_ShopDev) would pin the output down.